When the thread wrapper rejects misuse, such as starting a thread twice or interrupting a sleep, the thrown SpcfIllegalStateException carries the thread error's default message but not its error id. Callers and tests cannot tell which thread error occurred without matching message text, so the exception should report that error's id.

Right now ThreadError looks up the default message for error.Id through SpcfPortabilityModuleException.GetDefaultMessage. It then builds an SpcfIllegalStateException from that message, with the cause attached when there is one. The id itself is thrown away, so the exception's ErrorId is whatever SpcfIllegalStateException assigns by default. I could encode the id into the message, but that is fragile. I could add constructor overloads taking an id, but that doubles the two overloads already used here. Instead I keep building the exception exactly as before and then call OverrideErrorId(error.Id) on it before returning. Both branches, with and without a cause, go through the same override, so neither can miss it. The message text stays as it is.

I still need to confirm that OverrideErrorId exists on SpcfIllegalStateException, or on its base, and accepts this id type. The thread tests should check the exact ids, not just the exception type. Starting an already-started thread should yield 1029. A sleep interrupted by Interrupt should yield 1030.